When no Vallaria context is available, a non-snapshot symbols recognition request fails with a null reference during initialization. A snapshot request in the same situation just returns an empty list. The live request should also come back with an empty symbol list, not throw.

In `Initialize`, `dp.GetVallariaContext()` may return null. The resolution step already handles that: `context?.ResolveSymbols(...)` falls back to `Enumerable.Empty<string>()`, so `value` becomes an empty string array. When `Request.IsSnapshot` is false, though, the code builds `_symbols` and then calls `context.Register(this)` unconditionally. That call dereferences the null context and throws. The existing comment even admits that the live path still calls Register on the missing context.

The fix I want is the smallest one that fits the existing pattern: make the Register call null-conditional, and correct the comment so it says Register is skipped. I could have returned early or reported an error status when the context is missing. But the snapshot path already treats a missing context as "no symbols", so the live path should match. The cost is that an unregistered response never receives `Update` calls, which seems acceptable because there is nothing to update from. `_symbols` is still initialized to an empty case-insensitive set. A test should call a non-snapshot request with a null context and check that it does not throw and returns an empty array.